The type that carries the Word conversion context through the table layout code (table, row, cell and run builders) currently goes by the name LCD. That name says nothing about what the type is, which makes signatures such as the row and row-property builders hard to read and maintain. The type should carry a clear, descriptive name everywhere it appears as a parameter or is called statically, with behaviour unchanged.

In this file the row builder UG and the two AI overloads (for TableRowProperties and TablePropertyExceptions) each take the conversion context as an LCD parameter named documentDefaults or defaults. The context is passed through to style lookups and defaults, and the bodies only use it through its members, so nothing here depends on the name itself. The problem is the unclear name. The same type runs through the table, cell, content-control cell and run builders, and there is a static call LCD.W(document) in the cell code. So I am renaming the type to WordCore at its declaration and updating every reference in one pass. A local alias or a wrapper type is the other option, but it would leave two names for one concept.

In this file only the three parameter types change. Parameter names and method bodies stay as they are, because documentDefaults and defaults still describe how these methods use the value. Other files need the same edit in their signatures and in the static W call, and any remaining references, including XML doc mentions, still need a search. No behaviour changes, so the test is a clean build with the existing table layout tests passing unchanged.